The locked championship (tournament) pin on the Chapter 1 map does not hide as a single unit. Toggling its "root" turns off only part of the pin, while the labels such as the race count and "to be announced soon" sit beside it and stay on. The whole locked pin, labels included, should show or hide together.

In the screen setup, the labels of the locked tournament pin (raceCountLabel, soonBeAvailableLabel, startInLabel and the others) are direct children of the pin object, next to a "root" child. Showing or hiding is done on "root", so toggling it leaves those siblings visible. The fix I have in mind is in the build code. After the placeholders are filled, I move every child of the locked pin except "root" under "root", keeping local transforms with SetParent(..., false) so nothing shifts on screen. I take the children with ToArray first, because reparenting while iterating the live transform enumerator would skip items. Get<UILabel> looks up by name, so I assume it still finds the labels after the move, but that needs a look. Reparenting fits better than toggling each label by hand, because any future child follows "root" automatically.

The map tests address the labels by full hierarchy path, so they must now use ".../TournamentLockedPin/root/raceCountLabel" and ".../root/soonBeAvailableLabel". The test should pin down three things. The race count text reads "4 career races to go" while locked. Once unlockAll is stepped, soonBeAvailableLabel becomes active and raceCountLabel goes inactive. Both are now children of root.